The FF message popup opens with an empty title and body, so players see only an OK button and no message. The title and body text should show when the popup opens, so the message it exists to deliver actually reaches the player.

In the Scenes setup, the cPopupFFMessage popup is built under the given parent via Build.Popup, named "popup_FF_Message", and then given an "OK" button wired to message.ButtonPressed. Nothing in this setup turns on its m_TitleText or m_BodyText objects. The likely cause is that these text objects start hidden, perhaps left inactive as placeholders, so whatever text gets assigned never appears. The narrowest fix is to call SetActive(true) on both text GameObjects right after the popup is built and before the button is added. That way visibility is settled once, when the scene is built, rather than on every show.

Whether other popups built nearby share this hidden-text pattern still needs a look. A test should build the popup through this path and check that both m_TitleText and m_BodyText are active in the hierarchy, and that the OK button still calls ButtonPressed.